Best level times are saved only as whole seconds. A run that is a fraction of a second faster than the stored record is not counted as a new best. Two times in the same second also cannot be told apart. Best times should be kept at full precision so that close improvements are recognised. Records that players have already saved must keep working.

When a level finishes, the code stops the timer and reads the previous record with PlayerPrefs.GetInt on the "_time" key, then writes (int) levelTimer back. The fractional part is thrown away both when storing and when comparing. So a run of 41.3 against a stored 41 fails the check lastLevelTime > levelTimer even though it may truly be faster. A run of 41.2 against an old 41.7 would wrongly lose if only 41 had been stored.

I'll store a float under a separate "_bestTime" key and compare against that. If the key is missing, it falls back to the old integer value, so existing saves still count. The value 0 still means no record. I'm keeping the int "_time" write rather than switching its type in place, because other code probably reads it as an int. Those readers still need a look. A test should check that a sub-second improvement sets recordTime, and that a legacy int-only save is compared correctly.